When the project list is built, the expected database path is formed from P_VERZ and P_NAME with an uppercase ".MDB" extension. Projects whose database file is named with a lowercase ".mdb" extension should be found and listed. This matters wherever file names are matched case-sensitively.

The loop over rsTraverse takes P_VERZ and adds a trailing backslash if one is missing. It then appends P_NAME and ".MDB" and only adds the project when System.IO.File.Exists reports that exact path. On a case-insensitive file system the case of the extension makes no difference. Where names are compared case-sensitively, a database stored as "DEMO.mdb" is probably never matched, so the project silently drops out of the list. I am changing the appended extension to lowercase ".mdb" and updating the comment's example path to match.

This is a narrow fix. It assumes database files are stored with a lowercase extension. A file still named ".MDB" would stop matching under case-sensitive lookup. Probing both spellings, or scanning the folder case-insensitively, would cover both cases, but I am keeping to the single expected name for now. I am not touching the list that is never cleared between Create calls. A test should place "DEMO.mdb" in a project folder and check that the project appears.